When a com5 in-process server Class in an MSIX manifest has ImplementedCategories, the repackager logs the element as unknown and leaves it out when it writes the manifest. A DeepClone of the class loses it as well. The categories should survive reading, writing and cloning, so that repackaged COM registrations keep their category membership.

Today the child switch in the com5 InProcessServerClass reader has no case for ImplementedCategories. It falls through to the default branch, which only logs it and does not set IsBadEntry. CreateNode never emits it. The DeepClone doc comment even admits that ImplementedCategoriesList is not copied. So a list property exists, but reading, writing, clearing and cloning all ignore it. I'll treat ImplementedCategories the same way as Conversion, DataFormats and MiscStatus. Read it through its own type's constructor. Mark the class bad and log it with DumpManifestEventToEventLog_BadValue if the child is bad. Keep the same "Too many entries" cap at 4_000. Handling it this way, instead of adding special code, keeps the class uniform.

Several places must change together. The reset path needs to clear the list. CreateNode should append the categories before Conversion. DeepClone should deep-copy each entry, and its comment should be updated. The test should parse a Class with one ImplementedCategory and check that IsBadEntry stays false. It should then confirm that the category Id appears in the written XML of both the original and a deep clone.